In the puzzle-solved display code, the local holding the reward message template is called `text`. That is easy to confuse with the `.text` properties assigned right beside it. As part of a wider naming cleanup, the local should get a name that says it is a format string. Behaviour must stay exactly the same.

In `Perform`, a local named `text` holds either "Golden word! +{0}" or "+{0}", depending on whether `winType` is `PuzzleType.Gold`. It is then passed to `string.Format` with `reward` when the reward is positive, and "Solved!" is used otherwise. Because the same function also assigns `combo2WordText.text`, `combo2Word2Text.text` and `WinText.text`, a variable called `text` blurs the difference between a template and the displayed string. I'll rename it to `format`, which says what the value is used for and matches the `string.Format` call.

This is purely cosmetic. The condition, both templates, the "Solved!" fallback for replayed levels, and the `reward > 0` checks on the text and the coin image all stay as they are. The caller in `PuzzleManager` is getting similar renames elsewhere, but nothing in its interface with this method changes. No new test is needed beyond existing coverage. If there is a test, it should confirm that a gold win shows "Golden word! +N", a normal win shows "+N", and a zero reward shows "Solved!" with the coin image hidden.